Serialising a statistics object in All mode can fail or emit an element with a repeated attribute. This happens when one of its read-only counters, such as octets or ucastPkts, is also held as an extra property. Each counter should appear exactly once, carrying the extra property's value when one exists, so full dumps stay valid and round-trip cleanly.

In All mode, WriteXml writes every counter from its typed field: broadcastPckts, broadcastPkts, multicastPkts, octets and ucastPkts. Afterwards the extra-property block writes each xtraProperty key with its first character lowered. The comment says those keys are stored with an upper-case first letter. So if xtraProperty holds "Octets", the element gets octets twice, which XmlWriter probably rejects as a duplicate attribute. That clash is the problem. In Dirty mode the counters are never written, so the clash only arises in All mode.

I will guard each counter's All-mode write with a check that xtraProperty does not contain the upper-case-first key, so the extra property's value wins. I prefer this to filtering inside the extra-property loop. That loop is a generic pass over all keys and, as I read it, is shared in shape across these classes. Filtering there would mean maintaining a per-class list of typed names, whereas the guard sits next to the attribute it protects. The two broadcast spellings need separate keys, "BroadcastPckts" and "BroadcastPkts", since each maps to its own attribute. The check is case-sensitive and relies on the storage convention, which is probably how LoadFromXml keys unknown attributes; that still needs a look. Sibling classes with more counters, such as discards, errors, nUcastPkts, unknownProtos and qLen, need the same guard. A test should build an object with an "Octets" extra and check that All output has exactly one octets attribute carrying the extra's value. It should also check that the typed value is written when no extra exists, and that Dirty output is unchanged.